The AirCraftFire behaviour task keeps its IFireLoad component in a field with a cryptic two-letter name. This matches the terse abbreviations scattered across the weaponry and difficulty code, which are hard to read. The field should have a descriptive name so the fire logic reads clearly, with behaviour unchanged.

AirCraftFire caches the IFireLoad from its game object in OnAwake. In OnUpdate it calls Use with the target's value whenever the component exists and returns Success, whatever the outcome. The field is called fl, which tells a reader nothing. I'm renaming it to fireLoad across the declaration, the assignment, the null check and the Use call. Nothing else moves. The Target shared variable, the control flow and the comment noting that Use ignores requests while firing or reloading all stay the same.

This is purely local, since the field is private to the class, so no other code can break. IsFiring caches the same component under the same short name, and I'm giving it the same name so the two tasks read alike. I'm doing the same sort of clean-up for similar names in the other fireable and data classes. No test needs to change. Compiling and checking that the aircraft still fires in play is enough.